When the standardized-data writer handles the project information element, it currently fills in the COBie Type parameter, which is wrong. Project info describes the facility, so its value should go into the facility-category COBie parameter. As things stand, the facility classification is never written, and project info gets a type value it should not carry.

The method looks up several COBie parameter names before it starts. It fetches each one in its own try/catch so that one missing name does not block the others, and each distinct exception is recorded only once in setErrors. The element switch then picks a name per kind: spaces get spaceName, ProjectInfo gets typeName, which comes from CobieParameterType.Type, and the default case gets componentName. The ProjectInfo branch is the bug. A project-info element stands for the facility, so it should be tied to CobieParameterType.FacilityCategory.

I plan to keep the existing structure and just change the lookup to FacilityCategory and rename the variable to facilityName. That leaves no misleading "type" variable behind. I am not adding a new case or a fallback. If the facility-category name cannot be resolved, it should fail the same way the other lookups do, with a recorded error. The classification manager has a matching misnomer: a variable named typeCobName holds the System name. I will rename it to systemCobName so the names stay consistent, with no change in behavior there. A test should check that ProjectInfo writes to the facility-category parameter and that a failed lookup adds one error.